The backing field for the static `Temperature` property is named `_temp`. Next to a property called Temperature, that reads like "temporary" as easily as "temperature". The field should get a name that plainly says it holds the cached temperature reading, so the caching and the -1 sentinel are easier to follow. Behaviour must not change.

`Temperature` uses one static int for two jobs. It is a cache, and it is a sentinel. While it is at least 0, the getter queries the `Root\WMI` class and takes byte 5 of the matching temperature record as the value. If the result is 0, or no record is found, the field becomes -1. After that, every later call returns -1 without querying WMI again. With a name like `_temp`, that sticky state is easy to misread as scratch storage. I'm renaming it to `_temperature` everywhere it appears: the declaration, the `>= 0` guard, the assignment from `values[i + 5]`, the `== 0` to -1 conversion, and the return.

I'm keeping the name change only. I won't reshape the caching logic or add a separate flag for the -1 state, because that would change behaviour. The field is private, so probably nothing outside this class refers to it, but a quick search is still worthwhile. No new test is needed. Existing coverage should still show that 0 or a missing record gives -1 on every later call.